Promo lines in the dynamic tuning feed are treated like ordinary tunings. A promo row that also carries force columns, such as a forced scatter, can change spin outcomes. A promo should only be recorded as shown, counted once in the persisted activations, and never force a result on the board.

Right now `GotDynamicTuning` turns every non-empty line into a `DynamicTuning` and adds it to `_tuning`. That list is the match-priority list, so a promo line placed first can win the match and apply its `FORCE_SCATTER` column. I want to split lines at load time. When `PromoTuning()` is true the line goes to `_dynamicPromos`, and otherwise it goes to `_tuning`. I prefer this over filtering promos out at match time because that check would have to live in every matching path. Each line still gets its original index, so the relative priority of real tunings stays as it is. The load log counts only `_tuning`, so promos drop out of that number. That seems acceptable, but it is worth noting.

I still need to check how promos get their activation recorded once they are in the separate list. The test then has to show two things. In the existing features test, I put a promo row with column 3 set and `FORCE_SCATTER` set in front of the other rows. The first spin should still have no `_forcedWin`. `dynamicTuningActivations["Test1"]` should be exactly 1, where "Test1" is probably the name the test helper gives the promo row. The later spins should still pass unchanged.